In the regex validator, the local variable that holds the control's text (with commas swapped when ReplaceComma is on) is named regEx. This reads like it holds the pattern, not the input. Give it a name that says it is the text being matched, so the validation logic is easy to follow and no one mixes up pattern and input.

The validator copies Control.Text into a local called regEx. When ReplaceComma is set, it replaces commas with dots in that copy. It then builds a Regex from RegularExpression and calls IsMatch on the copy. So the variable named regEx holds the input text, while the real pattern object is named regex. Two names that differ only in case, with opposite meanings, make IsMatch(regEx) look as if the pattern is matched against itself. That invites mistakes when someone edits this method.

I'm renaming the local to textToMatch at its declaration, at the Replace call, and at the IsMatch call. I'm not touching the pattern variable, since regex is a fair name for a Regex. This is a pure rename with no change in behaviour. The control's text still stays unchanged, and a bad pattern still falls into the catch. Existing tests for comma replacement, such as "1,5" matching a dot-based pattern, should pass as they are.